Deleting a window frame (kozijn) from the frame dialog fails when a series (serie) is set. Because the "Verwijder kozijn: " result does not start with "Plaats kozijn: ", it is treated as an edit of an existing frame and goes to the frame wizard instead. Separately, the frame to delete is only found when its element name equals the mark, so frames identified by their record code are missed. Deletion should work in both cases.

Right now the first check in this method routes any non-empty kozijnelement that lacks the "Plaats kozijn: " prefix to PKA_KozijnWijzigen whenever serie is non-empty. That check runs before the delete handling, so a result prefixed with "Verwijder kozijn: " is caught there and never reaches deletion. The fix is to also exclude that prefix in the edit condition, so deletes fall through to their own branch. I prefer this to reordering the branches, because the edit branch sets up wizard state and moving it around could change other flows. The same precedence problem exists in the other dialog code that uses rootTekst, so I need to apply the same exclusion there.

The second problem is in the VerwijderKozijnMerk path. It picks a record by matching WUID, checking that Elem is non-null and IsValidObject, and requiring Elem.Name to equal dhf.Merk. Placement matches on the record code instead, so a mark that is really a code never finds a frame to delete. I will accept a match on either rec.Elem.Name or rec.Code, and keep the WUID and validity checks. The lookup over kozijnoverzicht.Merk in the other file needs the same change. A test should check three things: with serie set, a "Verwijder kozijn: " result does not set PKA_KozijnWijzigen; a record whose Code equals the mark but whose element name does not is still chosen for deletion; and records with a different WUID are still skipped.